Level files saved with Windows line endings or with a trailing newline break question loading. An empty last line makes the type parse fail, and a stray carriage return sticks to the last answer. Such files should load exactly like plain ones. Separately, the small speech bubble draws its area using the medium bubble's width.

Today ProcessTextFile splits textFile.text on '\n' only. The file's own comment admits the consequence: a trailing empty line fails int.Parse, and a '\r' stays on the last answer, so a pick can never match it. I'll split on both '\r' and '\n' and drop empty entries. That handles CRLF endings, a final newline and stray blank lines in one place. Trimming each line separately would not handle the empty trailing line. The test harness counts totalQuestions with a plain '\n' split, so it has to split the same way or the count drifts by one. Other callers that count lines still need a look.

While I'm in this area, the default small-bubble branch in MessageControl passes bubbleMediumFrame.width to BeginArea. It should use bubbleSmallFrame.width. To catch that, the test textures need names and distinct sizes. The small bubble becomes 260x120, so a screen dump tells the frames apart. The test rewrites Level3 with "\r\n" plus a trailing "\r\n", reprocesses it, and checks that picking mediumPc still scores 10. It also checks that the screen shows "Area small bubble 260x120" followed by "Label Correct".